The employee import from the ERP creates each new employee by passing literal GUID strings to AddOrUpdateEmployee. These GUIDs stand for the default city, country, nationality, profile, academic degree and cost center. The same seeded record IDs are written out as raw strings in several other places too, such as the schedule, vacation, audit and approval code. Nobody reading the call can tell what each GUID means, and a typo or a changed seed value would go unnoticed. The import should keep producing exactly the same employee records, but each default reference should be named so its meaning is clear and it lives in one place.

Today the import loop builds each employee from a DataRow and calls logic.DbMethods.AddOrUpdateEmployee with a long positional argument list. Mixed in with the row values are bare GUIDs. "34e64f4f-…" shows up three times, in the city positions and near IgnoreHolidays. "45eebe60-…" shows up twice, in the country positions. "56a231af-…" is in the nationality slot, "88ef540a-…" in the profile slot, "b556dbb3-…" in the academic degree slot and "623e6c22-…" in the cost center slot. The call works, but only if you already know the seeded database by heart. The 34e64f4f value is used three times, which makes it easy to change one copy and miss the others.

The same problem exists across the project. The profile GUID "88ef540a-…" is also used to filter profiles out of a lookup. The schedule screen, the vacation import, the password-change audit and the approval screen each carry their own literal IDs. So this is not a local cleanup. I want one shared set of named constants in time.track.logic, and every call site should refer to those names. Some of the other files already reach it through a using directive or the fully qualified time.track.logic.Oids path. This file is in namespace time.track, so I need to check that Oids resolves here, probably through an existing or new using directive.

The code suggests two alternatives, and I am taking neither. One is to keep local consts or variables in this method. That would fix readability here but leave the value copied everywhere else. The other is to look the IDs up at runtime by name. That adds queries and new ways to fail, and these IDs are fixed seed rows. Compile-time constants are enough, and they can also be used where a const is required, such as the approvedState field elsewhere.

The main risk is putting the wrong name in a position, since the argument list is positional and the city and country GUIDs appear near each other. I am mapping each literal by its exact value: 34e64f4f to city in all three places, 45eebe60 to country in both places, 56a231af to nationality, 88ef540a to profile, b556dbb3 to academic degree and 623e6c22 to cost center. The constants must hold exactly the old strings, case included, because some code compares by string, like the profile filter. The other literals in the call, such as "0", "1", "Full-Time" and the dates, are not record IDs, so I leave them alone.

The behaviour should stay identical, so a test should check that importing a sample ERP row produces an employee whose city, country, nationality, profile, academic degree and cost center references equal the previous GUIDs. A simple assertion that each constant equals its former literal would also catch any transcription mistake.